The strategy records which bar last moved the long and short trigger levels, in Long_Bar and Short_Bar. Today that value comes out as a count of bars back from the current bar. As new bars arrive, the count no longer points at the bar that actually set the level, so anything that reads it ends up on the wrong bar. Both variables should hold the absolute index of the bar that last raised, lowered or retraced the trigger level. That index should stay the same from one bar to the next and point at the right bar in both the Close and High/Low branches.

The scan walks bars using an absolute index i and reads prices as Close[CurrentBar - i], High[CurrentBar - i] and Low[CurrentBar - i - 1], turning that absolute index into a bars-ago offset. There are three events that tag the long side. The first is when Highest_Disparo_Largo is reset from Price_Apertura to Lowest_Disparo_Largo. The second is each Sico_Step increment while price runs ahead of the level. The third is each Sico_Step decrement while the retracement against Low of the next bar is at least Max_Retroceso. Each event stores CurrentBar - i, or CurrentBar - i - 1 for the retracement, in Long_Bar. The short side mirrors this with Lowest_Disparo_Corto and Short_Bar.

The trouble is that Long_Bar and Short_Bar are the bars-ago offset, not an identifier of the bar itself. An offset is only right on the bar where it was computed. Once CurrentBar moves on, the same number names a more recent bar, so the marker drifts. The index the loop already walks, i, is fixed for the life of the series, so that is what I want to keep.

The fix is to store the absolute index in every one of these assignments. For the reset and step-up cases that is i. For the retracement cases the price read is Low[CurrentBar - i - 1] or High[CurrentBar - i - 1], which is absolute bar i + 1, so the marker becomes i + 1. This has to be done consistently across all four blocks: the Close-based and High-based long branches, and the Close-based and Low-based short branches. If they are mixed, the value means one thing in one mode and another in the other. I could keep offsets and refresh them every bar, but that adds bookkeeping and still fails the moment an update is missed. A fixed index needs no maintenance.

Whatever reads Long_Bar and Short_Bar later still needs a look. If it uses them as bars-ago offsets, it has to turn them back with CurrentBar minus the stored value. Since this edit touches only the assignments, those readers probably already expect an absolute index. I need to confirm that rather than assume it. I also need to check that i + 1 never exceeds CurrentBar inside the retracement loops, so that i + 1 is a real bar. The loop bounds control that, and they do not change here. The equality test against Price_Apertura keeps deciding when the reset happens. Only the recorded bar changes.

A test should run the strategy over a known series and check three things. First, after a step-up, Long_Bar equals the index of the bar whose Close or High triggered it. Second, after a retracement, it equals the index of the following bar whose Low triggered it. Third, the stored value stays the same as more bars are processed. The same checks should cover Short_Bar with Low and High, in both the Close-based and High/Low-based modes.